Tidy up a few small readability problems in the database helper base class, with no change in behaviour. A local array of parent ids is misspelled. An if/else on whether the connection is Oracle picks the same "NULL" starts-with value in both branches. The abstract id generator's second parameter name does not match what it means. A parameter name is assigned to itself. These make the code look like it does something it doesn't.

In the recursive child-loading loop, the ids of the previous level come out of GetArray into a local named parencts, which is then passed as par_roots. The name is just a typo, and renaming it to parents touches only those two uses inside the loop. Nearby, when no starts-with value is given, the code checks whether this is OracleLib, yet sets startsWithQuery to "NULL" in both branches. I collapse that to one assignment. The test for OracleLib has no side effects, so nothing changes for either database.

In the parameter-listing code, the loop over pc.Parameters assigns p.ParameterName to itself before appending "@" plus the name. That does nothing, so I remove it. The built string comes out the same, assuming the provider's setter doesn't normalize anything on assignment, which probably should be checked for the providers in use. For IdGen, I rename the second parameter from CodeName to ObjectName. In C#, parameter names on an abstract method don't have to match in the overrides, so derived classes still compile. But any caller using a named argument CodeName: would break, so I need to search for that. Renaming the overrides to match would also be nicer.

No behaviour should change. The hierarchy loading should be tested with and without a starts-with value on both Oracle and non-Oracle connections, checking that par_roots and par_level still get bound, plus the text produced by the parameter-listing routine.